The rotating spawn-message index in the jump-scare spawner is named `Next`. Alongside `Random.Next`, that name is ambiguous and says nothing about what it tracks. It should be renamed to clearly describe the index of the next spawn message. Spawn and message behaviour must stay exactly as it is.

Today the class holds an internal int `Next`, starting at 0. It indexes `SpawnMessages` when a mouth dog spawns: `SpawnMessages[Next]` is passed to `DisplayText`. After that, `Next` is incremented and wrapped modulo `SpawnMessages.Length`, so the messages cycle in order. The name reads like a method call or a random draw rather than a message cursor. It also collides visually with the `Random.Next` calls used elsewhere in the project. Renaming it to `NextMessage` makes its purpose plain at the field and at every use.

This is a pure rename within the class. The initial value, the wraparound, and the spawnChance halving and doubling logic all stay untouched. Because the field is `internal`, other code in the assembly could reference `Next`, so I still need to search for uses before renaming. A test should only confirm that messages still cycle in order and wrap after the last entry.